Calling ErrorLog, WarningLog or DebugLog with a message that contains literal braces and no format arguments throws a FormatException instead of logging. InfoLog already prints such text verbatim. All log methods should behave the same, so that plain messages never crash logging.

Each log method in Utility builds its line as "method",message. Three of them check only `args != null` before calling string.Format(fmt, args). A call with no extra arguments still passes an empty params array, so fmt always goes through string.Format, and an unescaped "{literal}" throws. One method already checks `args.Length > 0` and uses fmt verbatim otherwise, and its comment says it is the exception. That is probably InfoLog, since the existing test already logs "{literal}" through it. I'll give all four methods that same condition and update the comments. Escaping braces at call sites would push the burden onto every caller, so I won't do that.

Calls with real arguments, such as ErrorLog with "code {0}" and 7, must still be formatted. The test should log "{literal}" through ErrorLog, WarningLog and DebugLog and expect five lines in total, the three new ones each ending in "Method",{literal}.